The sales conversion tests cover merging two delivery notes of the same customer into one invoice. They do not cover the case where the ticked notes are of different types, one GST and one Non GST. The delivery note list should refuse such a merge: it should show a message saying the merge works on notes of the same type only, and it should not open an invoice form. A test is needed that pins this behaviour, so that a later change cannot quietly start merging mixed-tax notes into a single invoice.

The existing merge test opens the delivery note search form from `MenuItem38` and finds the customer's row. It ticks the first cell of every row whose cells hold the client name, then calls the private `LinkMergedInvoice_LinkClicked` handler by reflection inside a `Dialogs("Yes")` scope and pumps messages. After that it expects exactly one `InvoiceForm2`. All of those steps sit inline in that one test, and `NewDeliveryNote` always leaves the note type at whatever the form defaults to. A test of mixed types can therefore be neither written nor set up without copying that code.

I want to pull the tick-and-merge sequence into a private helper that takes the client name, so both tests drive the merge the same way. The new test has to assert on what the user is told, so the helper should also return the messages the dialog scope captured. I will name the `Using` variable and return its `Shown` list from inside the block. That way the caller gets the messages from the scope that auto-answered "Yes", and I do not need a second scope around the call. The existing test simply ignores the return value.

`NewDeliveryNote` needs an optional type argument. When the argument is given, the helper sets `TypeComboBox.SelectedItem` before it fills in the rest of the form. I set the item rather than the text because the values "GST" and "Non GST" are probably fixed list items. Leaving the argument optional with a `Nothing` default keeps every existing caller's behaviour as it is now. I still need to check that setting the type before choosing the guest radio and the state does not get reset by those later field changes.

The new test creates one GST note under a client name built from a fresh product. It then creates a Non GST note for the same client and asserts that some shown message contains "same type only". It also asserts that no visible `InvoiceForm2` is open. I filter on `Visible` rather than demanding no instances at all, in case a form is constructed but never shown. The test runs in the same try/finally with `CloseAll()` as its neighbours, so a leftover dialog or form cannot leak into later tests.

One risk is that the search form's merge handler does not yet check the types. If so, this test exposes that, and the handler in the search form will need the check and a message containing that phrase. I also need to confirm that the "Yes" auto-answer does not get past the refusal. If the refusal is shown as a confirmation rather than a plain message, answering "Yes" could let the merge go ahead, so the message box type in the handler is worth a look.